On the Amazon new-request page, choosing "Specific Subnet" under where to provision does not bring up the subnet fields. A user cannot pick a subnet or one of that subnet's VPC security groups, so a request cannot be aimed at a chosen subnet. Choosing "Specific Subnet" should show the subnet fields. Once a subnet is picked, only the security groups of that subnet's VPC should be offered. The submitted request should then reach the repository with the chosen instance type, subnet and security group as arguments of its provisioning operation.

The model's `IsSubnetFieldsVisible` returns true only when `AmazonMachineRequest.ProvisionInto == ProvisionInto.VPC`. The enum has members `All`, `Subnet`, `NonVpc` and `VPC`. The "Specific Subnet" choice on the page probably binds to `ProvisionInto.Subnet`, and nothing a user can choose seems to produce `VPC`. So the subnet and security-group fields never appear, and the network partial returns without them even after a specific subnet is chosen. The visibility test is simply checking the wrong member.

The fix is to compare against `ProvisionInto.Subnet`. One alternative is to keep `VPC` and map the "Specific Subnet" option onto it, but that leaves two members meaning the same thing. The same mix-up could then happen again. Instead I will drop `VPC` from the enum, so that `Subnet` is the only way to say "a specific subnet". Any remaining use of `ProvisionInto.VPC` will then fail to compile rather than silently misbehave. I still need to search the project for other references to `VPC`, such as option lists, views, or places that turn the enum into a string for the workflow. The `CA1704` suppression stays on `NonVpc`.

For the test, I want the whole path exercised through the portal as Alice, not just the property. I open the Amazon Linux new-request page and read the form's action and body. I also pull two URLs out of the page's scripts: the `SelectInstanceType` URL and the `NewRequestAmazonNetwork` URL. A small helper, `Choose`, finds the select that offers a given option text and returns its "name=value" pair. That keeps the test free of hard-coded select names and option values.

The test then pins down several things. Selecting m1.large reports 2 CPUs, 7680 memory and 850 storage. Asking the network endpoint with "Specific Subnet" lists subnet-0a32000b. Asking again with that subnet offers vpc-ssh and no longer mentions classic-default, so only the subnet's VPC groups are shown. Posting the form returns an empty body, which I take as acceptance.

Finally, I read `WorkflowOperations` with their expanded arguments from the repository's ManagementModel service and match the operation by a unique reason. The reason is a GUID joined with '+', because the post is form-encoded and arrives with a space. I then check `__amazon.instanceType`, `__amazon.subnetId` and `__amazon.securityGroups` against what was chosen. If the argument names differ in the workflow code, I will follow whatever it actually writes.

One edge case sits elsewhere in the tests. The existing blueprint test takes `Single()` over every blueprint, and the test data probably now includes an Amazon Linux template, so that call would throw. I will have it select the blueprint named "Windows 2012" instead. The test reads the repository response as XML with `XDocument` and builds the service address with `Uri`, so the file needs the `System` and `System.Xml.Linq` usings.